Dragging a docked tool view misbehaves in several ways. After it is floated and docked again, its content does not come back into the docked holder. Resizing it can push it past its parent's right edge. Drag-out detection near the preferred dock area is unreliable, and a newly floated window appears offset from the cursor. Docking, resizing and floating should all track the user's actions exactly.

When the holder returns to its dock, the else branch sets DockStyle from PreferredDockedArea and hides FloatForm, but nothing moves m_control back. It probably stays parented to the now-hidden float form, so the docked holder looks empty. I'll set m_control.Parent = this before the dock style changes. The width setter is also wrong. It clamps with Width + Parent.Width - Parent.Right, which mixes the parent's own position into a limit that belongs in the parent's client space. The largest allowed width is the current Width plus the room left between the holder's Right and Parent.Width, so the term should be Right, not Parent.Right.

In the drag logic, tempBounds is built at the origin from m_preferredDockedArea's size and inflated by 16. It is then tested against clientPoint, which is probably in a different control's coordinates, so "left the area" fires in the wrong places. Converting screenPoint with m_preferredDockedArea.PointToClient puts both in the same space. When floating, the call currently subtracts m_titleDelta itself. If FloatToolView already applies that offset, the subtraction happens twice. I still need to confirm this in FloatToolView before passing screenPoint unchanged. Tests should check that a float/dock round trip restores m_control's parent, that width never extends past Parent.Width, that the edge of the inflated bounds is detected correctly, and that a floated window's title bar stays under the cursor.